The city-to-realm navigation test only checks that the Realm scene loads. It never confirms that the realm shows anything, namely the player's own city site with its badge. It also misses exceptions thrown along the way, such as during the return to the city. The test should pin both down.

Right now the test in JobsCityTests waits for IN_REALM with no transition running. It asserts that the "Realm" scene is loaded, navigates back, and checks the scene swap. That passes even if no site is ever spawned, or if something throws while the realm populates or unloads. I want to take the player's own site from RealmStore.Instance.UserCitySite. Then I wait, with GameSession.RunUntil and a bounded timeout, until RealmController.Instance has both a SiteController and a site canvas under that key. Population is probably asynchronous, so a plain check right after the state flip would be flaky. Once the controller exists I assert that it is active in the hierarchy and that it carries the same site x as the store. After returning to the city I assert that session.LoggedExceptions is empty.

For that to hold, the host setup has to supply what the realm needs. That means the tile prefab, the site pool's pooled object with SiteController and LayeredRendererGroup, an Animator on buildingPivot, and the SiteCanvas, RealmLoadingIndicator and AttackIndicator UI prefabs. BackgroundAudioStateController joins the Audio root. HudMaterialController must also stop touching the city camera once the city scene has unloaded, or the exception check fails.